In GetAllLockedAppVersions the local variable holding the bucket's current folder path is named currentVersion. The name makes it read like a version object instead of a path. It should be renamed so the comparison with each version folder reads clearly. Behaviour must stay exactly the same.

GetAllLockedAppVersions fetches the bucket folder and the bucket's current folder from LocalFolders. It then lazily walks the version folders and skips any folder equal to the current one by plain string comparison. The variable for the current folder is called currentVersion, even though it holds a folder path, the same kind of value as versionFolder. It sits next to AppVersion results, so a reader could take it for a version value. Renaming it to currentFolder matches bucketFolder and makes the skip condition say what it does. This is part of a wider cleanup of names, such as the AdjustTimeot spelling and a lambda parameter named e.

This is a pure rename inside one method, so nothing else has to change. The comparison, the lazy listing and the exception for a missing folder all stay as they are. No new test is needed. A test that the current folder is left out of the locked versions would still pin the behaviour.